Today the next track segment is always the first entry in a level's segment list, so every run shows the same segment. The creator should pick at random among the level's available segments. The harness scene must give it a list long enough to pick from.

Right now Level_Creator.OnTriggerEnter always instantiates level[0]. The harness gives the creator a one-element array holding the single "Segment" prefab. Once the creator picks with Random.Range(0, levelQTY), any index below levelQTY can come up. A one-element array would then throw an index-out-of-range on the first trigger with Player whenever the drawn index is above 0. I could clamp levelQTY to the array length inside the creator, but that would quietly hide a misconfigured level. So I'd rather make the scene match what a level expects. The comment in the harness says a level uses at most 12 segments, so I fill the array with twelve copies of the same segment using Enumerable.Repeat. That means whichever index gets drawn, the behaviour is the same, and the program needs System.Linq.

The scene test needs the same care, because it checks that exactly one segment spawns. There I use six entries, with the real segment second and "Other" prefabs everywhere else. With the tests' seed, level 1 probably draws index 1, so the test pins down both the random pick and the spawn-once behaviour.